The drives auto-tuner data-collection test sweeps axis 0 starting at 20 Hz. The sweep should start at 50 Hz instead, and the test should still produce a usable plant sweep. The goal is to keep the test in line with the sweep range the system is now meant to use.

The test builds a DataCollectionScript with one Experiment that scans axis 0 at 30/-20 degrees. It uses 12 points from StartFreqHz 20 to EndFreqHz 1250, with PeakSweepCurrentAmpsAxis0 at 1. It then captures the resulting PlantSweep through the SweepFinished event. I only need to raise the lower bound to 50 Hz and leave the point count, end frequency, current and slew limits as they are. That way any difference in behaviour comes from the start frequency alone. The reason for 50 Hz is probably tied to other changes in the project, such as a new minimum sweep frequency or a changed default. I still need to check whether validation elsewhere would reject 20 Hz.

Any assertions further down that depend on the first frequency, or on the spacing of the 12 points, still need checking. With the range narrower, the points land at different frequencies. The test should confirm that the sweep is captured and that its frequencies start at 50 Hz and run up to 1250 Hz.